The fat-client base service in MiviNor.Client.Services.Remote still imports the old Core and exception-management namespaces, which are being consolidated away in this cleanup. The file should build cleanly against the new namespace layout and carry no dead or ambiguous imports, with behaviour unchanged.

This file imports MiviNor.Core.ExceptionManagement and also has two relative directives, "using Core;" and "using Core.ExceptionManagement;". Inside namespace MiviNor.Client.Services.Remote, the compiler resolves those relative names by walking up the enclosing namespaces. So they probably bind to MiviNor.Core as well, which makes the same import appear twice. Across the project, MiviNor.Core imports are being dropped and the shared helpers now sit under MiviNor.Common.Core. These three directives therefore either point at a namespace that is going away or pull in nothing this file uses.

I'd rather delete them than point them at MiviNor.Common.Core. Adding a new import only makes sense if some type here actually needs it, and relative "Core" usings are fragile. Once the namespaces move, "Core" could quietly bind to a different namespace, such as one under MiviNor.Client, and cause ambiguity errors. I still need to check that nothing in the class body uses an exception-management or Core type; if something does, it needs a fully qualified import.

There is no runtime behaviour to test here. The key check is that the solution compiles without warnings about this file and that the existing service tests still pass.